When a command send throws an exception, the support code only logs it. The caller gets back whatever return code was set earlier, and for TurnOnGPSPower that can be 0. A real failure then looks like success. Callers need an explicit error code so they can tell the call failed.

There are two catch blocks. The first sits in a method that fills eRetCode, and it only logs; the comment there even says the returned code is whatever was set before the exception. The second is in TurnOnGPSPower, around Command.Set. It also only logs, so lRet keeps its earlier value, and the doc comment says an exception "leaves 0". That is the problem: a thrown exception and a successful call can return the same value. I want both catch blocks to assign enReturnCode.RETCODE_UNSPECIFIED_ERROR, cast to Int64 where lRet is used, before logging. The existing enum value is the right choice over adding a new one, since callers probably already handle it.

The XML-load failure still returns 1, and I leave it alone. The summary of TurnOnGPSPower needs updating to describe the new exception result. A test should make Command.Set throw and assert that the result equals (Int64)RETCODE_UNSPECIFIED_ERROR, not 0. A matching test for the first method should check that eRetCode becomes the same code. Any callers that treat 0 as success probably need a quick look.